The test suite has no end-to-end coverage of the service jobs: the fuel station (job 26), toll gates and ferries (job 27) and help when stranded (job 28). A new test class for these should exercise them the way a player does. It should start the game with a truck at a spawn, drive with the buttons and take cargo jobs. It should do this without duplicating the driving and setup logic the cargo tests already have.

The cargo test class already holds the harness I need. Start connects the menu to the server, gives the player the vehicle, enters the world at a spawn and runs a setup callback first. At converts a cell-relative x, z into the world's current coordinates. DriveTo steers with the buttons at 20 frames a second until a condition holds and then brakes. TakeJob drives up to cargo and picks a destination. All four are private statics, so another test class cannot reach them. The services tests need exactly these steps, for example starting at "8_7 IWWest" with fuel at 50 and driving into 9_7 until the fuel station button shows.

I could copy the helpers or move them into a shared base or utility class. Copying invites drift. Moving them churns the cargo tests for no gain. The smallest step is to widen the four helpers to internal and let the services tests call them through CargoTests. Their signatures and behaviour stay the same, so the cargo tests are unaffected. DriveTo sets Runtime.FrameTime just before a try, so it probably restores it afterwards either way, which matters once a second class relies on it. Alongside this, the overlay's SetBlack needs to count as playing until the fade-in ends, the local vehicle setup needs to turn fuel checking on, and the ferry ramp entry needs the "NoTruckSpawn" tag. The new tests should pin down the stop requirement, ad and paid fuel amounts, and where the help dialog resets the truck.